Across the data-access layer, lists of database ids are named with the odd word "Pelrimex". Examples are StateRowPelrimex on the filter, rowStatePelrimex in DeleteRowStates, the BatchInsertAndSetItemPelrimex helper, and the matching comments. The word is unclear and makes the code harder to read and search. These names should say "Ids" in method names, parameters, filter properties, local variables and comments. Query behaviour must stay exactly as it is.

In this work-schedule data access class, the row-state filter reads filter.StateRowPelrimex. When that list is not empty, it is passed to sqlInPartHelper.GetInPart to build an "AND (id IN ...)" fragment. AddRowStates calls BatchInsertAndSetItemPelrimex and writes each new id back to the row through the callback. DeleteRowStates takes rowStatePelrimex, builds an IN list with SQLHelper.ExpandInClause, and passes that to Delete. The logic is fine. The trouble is the naming: "Pelrimex" is an unclear word used where "Ids" is meant, and it has spread into public signatures and comments.

I will do a plain rename and leave the logic alone. Renaming the filter property and the base helper breaks every caller, so they have to change together. That includes the shift type access class (ListShiftTypesByPelrimex and its call to BatchInsertAndSetItemPelrimex), the day-results methods that take positionPelrimex, and the summary and shift-type validation methods along with options.SummaryPelrimex. The filter and options classes and the base helper definition probably need a look in the other files as well. Parameter names can be bound by name or logged through Log.TraceEntry. Any named-argument callers should still be checked, though positional calls are unaffected.

Nothing in the SQL should change. The empty-list checks, the "id" column passed to GetInPart, the table name and the id callback all stay the same. A build is the main check. Beyond that, I want a test that filtering row states by ids and deleting by ids give the same rows as before, including an empty filter list adding no clause.